A caption shown with a limit of zero or less is meant to stay up until HideIntroduct is called. This holds for the character, spot and target captions. If an earlier caption was shown with a positive limit, its timer is still running. When it ends, it hides the new caption, which should have stayed up. Showing a new caption of any kind should cancel the timers left from the previous caption of that kind, whatever the new limit is. That way a caption with no limit is never taken down early by an old timer.

Right now each of the three show paths (character, spot, target) sets the text and size. It then stops the old coroutines only inside the `limit > 0` branch, just before it starts a new `StartEndAnimation`. For character these are `coroutine_finished_ch` and `coroutine_start_end_ch`, and spot and target have their own pairs. The comment says a limit of zero or less keeps the caption up until HideIntroduct. But in that case nothing is stopped. Any pending end animation or finished coroutine from an earlier timed call keeps running and hides the caption. So the stale timer wins, which is exactly what the existing comment says we want to prevent.

The fix is to move the two `StopCoroutine` checks out of the `limit > 0` block so they run on every call. Only the `StartCoroutine` call stays conditional. I prefer this to adding an else branch, because that would repeat the same stop calls. Moving them also keeps the "stop old, maybe start new" order in one place for each kind. It is symmetric across the three kinds, so I apply the same change to spot and target.

One thing still needs a look. The handles are not cleared after stopping. On the next call, `StopCoroutine` may be called again on a coroutine that has already been stopped or has finished. That is probably harmless in Unity. The handles are probably assigned where `StartEndAnimation` starts the finished coroutine, so I should confirm that `coroutine_finished_*` points at the right instance. I should also check that HideIntroduct stops these timers and does not rely on them. A test should show a caption with a positive limit, then show another with limit 0 before the first expires. It should wait past the original limit and assert that the caption is still visible. It should then confirm that HideIntroduct hides it, and repeat this for spot and target.